On Mono, the combo columns in the control-variable grid show the raw stored value instead of the name. Today a form-specific formatting handler works around this. The grid cells themselves should show the matching name from the list, so every grid using them gets the fix.

Right now datagridControlVariable_CellFormatting checks whether the column is a DataGridViewComboBoxColumn. If it is, it splits DisplayMember and ValueMember on '.', runs a DataTable.Select on dsAwatcherPlus that puts e.Value straight into the filter text, and replaces the value with the found name. That only helps this one grid. It also depends on the value working as a Select literal, and it does the same lookup again on every format. The custom combo cell already maps a picked name back to its value when parsing. The clean fix is to add the reverse mapping there, by overriding GetFormattedValue with a shared lookup that compares values as strings. If no row matches, it falls back to base. Parsing should use the same helper.

With the cell doing the work, I drop the combo branch from the handler. The read/write numeric formatting stays unchanged. I still need to check that this grid's combo columns actually use the custom cell template. A test should show that a stored ID appears as its name, that an unknown value falls through to base, and that an edit from name to value to name round-trips.